During the password reset "verify" step, the security answers are checked against whichever question IDs the page posts back. They should only be accepted for the two questions the user was actually given. If the posted IDs differ from those questions, or the issued questions are no longer known, the check should fail.

In verify mode the code calls _userClass.VerifyUserSecurityAnswersTwo with the email, the question IDs taken from hfQuestionId1 and hfQuestionId2, and the trimmed answers. Nothing ties those hidden-field values to the pair the page issued, so any valid pair of IDs with matching answers is accepted. My plan is to read the issued pair from Session["ResetPasswordLastQuestionPair"] and require it to be non-empty and equal, ignoring case, to BuildPairKey over the two hidden-field values. Only then does the existing answer check run. I need to confirm that BuildPairKey exists and that the issuing path stores its key under that exact session name in the same format.

Because the checks are joined with &&, an empty or expired session, or a mismatched pair, makes isMatch false without calling the verifier. It also skips Convert.ToInt32 on the hidden values, so odd values that do not match the pair no longer reach it. retryWithNewQuestions stays true, so the existing retry path still applies. Tests should cover three cases: a mismatched pair fails even with correct answers, a missing session value fails, and the issued pair with correct answers passes.